On the self-employment receipt (serbest meslek makbuzu) calculator, pressing calculate with a fee the code cannot parse crashes the handler. That happens when the fee text lacks the " TL" suffix, is shorter than three characters, or has separators the current culture rejects. A failing service call has a second problem: the loading popup stays on screen. The user should instead see the usual failure popup with the error message, the loading popup should always close, and the previous result should stay as it was. This keeps a bad input or a network error from freezing or crashing the screen.

Right now the click handler runs only when entryAracTipi has a selection. It takes entryUcret.Text and cuts off the last three characters, assuming a trailing " TL". It then builds a SerbestMeslekMakbuzuAramaInfo with Convert.ToDecimal of what is left, the selected index plus one, and HesaplamaTipi 4. Then it shows the loading popup, awaits HesaplamaAraclariManager.SerbestMeslekMakbuzuHesaplama, and hides the popup. Nothing catches errors. Substring throws on text shorter than three characters. Convert.ToDecimal throws on text that does not match the current culture. An exception from the manager skips LoadingPopupGizleAsync, so the popup stays on screen.

I'll declare SerbestMeslekMakbuzuSonuc outside a try block. The parsing, the request building, and the popup-wrapped call all go inside the try. The catch hides the loading popup, pushes an IslemSonucPopup with ex.Message and EIslemSonucSimgesi.Basarisiz, and returns. The return matters: the label-filling code after the block only runs with an assigned result, so after a failure the labels keep the previous values. I could instead pre-validate with decimal.TryParse and an EndsWith(" TL") check. But that still leaves manager exceptions unhandled. One catch covers parsing and the service, and it matches the pattern the vekalet calculator and the announcement views are getting.

Edge case: the catch calls LoadingPopupGizleAsync even if the failure happened during parsing, before the popup was ever shown. I need to check that hiding with no popup open is harmless. If it isn't, a flag would be needed. A test should cover three inputs: an empty fee, a fee without the suffix, and a manager that throws. In each case expect the failure popup, no loading popup left open, and unchanged result labels. A well-formed "1.250,00 TL" should still calculate.